Subscribing to SelectedLocationChanged or SelectedChanged on the template editor wrapper does nothing today. The wrapper declares its own copies of these events and never raises them, so handlers never fire when the wrapped editor's selection changes. Code that listens through the wrapper should be notified whenever the underlying editor's selection or selected location changes.

The wrapper currently declares SelectedLocationChanged and SelectedChanged as plain field-like events. Nothing in the class raises them, and its doc comment says so. OnSelectedLocationsChanged delegates to Editor.OnSelectedLocationsChanged, which raises the wrapped editor's own events. Anyone subscribing through the wrapper therefore attaches to an event that never fires. I could raise the wrapper's events myself by hooking the editor's events in the constructor and re-firing them. That adds a subscription the wrapper must own, and the sender would be the wrapper, not the editor. Forwarding add and remove directly to Editor's events is simpler. It keeps the sender as the editor and needs no extra state.

One edge case is that Editor must already be available when a subscription happens. If Editor can be swapped out later, existing handlers stay on the old instance, so that needs a look. Both doc comments need updating to describe the forwarding. A test should subscribe through the wrapper, call OnSelectedLocationsChanged or change the selection, and assert the handler runs. It should also check that unsubscribing through the wrapper stops further calls.